The build fails because NkLicenseManager is declared twice in the com.torroria.InteropForms namespace, each copy with its own COM attributes and license field. It should again be one COM-visible class that VB6 callers can create, load a licence with, and query.

Right now this file declares NkLicenseManager as a plain class marked ComVisible and ClassInterface(AutoDual), with a private license dictionary. A second file declares the same class again, with the same attributes, its own license field, LoadLicence and a set of module and property getters. Two non-partial declarations of one type cannot compile. I will make both declarations partial. I also have to keep the attributes, the field and the getters in only one part, because repeating them across partial parts is also an error. The other file keeps just LoadLicence, which assigns to the shared field. I still need to check that this file actually provides every getter the other file drops, so VB6 callers lose nothing.

Once the class compiles, the unqualified StringsVB6.sem_conexao in the no-connectivity message probably does not resolve to the intended strings class from this namespace. The tests reach it as com.torroria.UIHelper.StringsVB6, so I will qualify the reference through UIHelper. The new LicenseRequestForm uses StringsVB6.licence_request unqualified, so that reference needs a look as well. The test should create the manager through its default constructor, the way COM does. It should check that LoadLicence returns false for a plain license.json the manager was not given.